The method that loads the selected record into the data panels and switches to edit mode gives the caller nothing back. A page that also needs other columns of that record, or needs to know whether a row was found at all, must query the database a second time. The method should also hand the caller the loaded row, or nothing if no row matched.

Right now SelectedIndex clears the VS_LEZART view state and opens a connection. It fills a DataTable through a SqlDataAdapter and, if there is at least one row, copies each field of the first row into the controls returned by dataControls(panels). It then disposes the connection only if it opened it itself and calls changeState(STATE_EDIT). The DataTable stays local and is thrown away, so the caller cannot tell whether anything was loaded and cannot read columns that no control is bound to. Another query just to get those would be wasteful. A separate out parameter or a second method are options, but returning the row is the least intrusive way.

I'll change the return type from void to DataRow. I'll keep a local that starts as null, set it to dt.Rows[0] inside the existing Rows.Count > 0 branch, and return it after changeState. That way the state change still happens even when nothing matched. The row stays usable after the connection is disposed because the DataTable is disconnected. The single-panel overload calls the array version and discards the result, so it still compiles. Other callers elsewhere probably just ignore the new value, but that needs a quick check. Tests should cover two cases: a matching row should be returned with its values and the panels filled, and no match should return null while still entering STATE_EDIT.